The C# binding for Okio's ByteString exposes EncodeUtf8 with a parameter named p0. That tells callers nothing in IntelliSense, and C# named arguments are awkward to use. It should carry a descriptive name, text, like the other Okio bindings getting proper parameter names.

Right now EncodeUtf8 takes `string p0`. It converts the string with JNIEnv.NewString into `native_p0`, passes it as the single argument to the static encodeUtf8 Java method, and frees the local reference in the finally block. The behaviour is fine, but the public surface shows a placeholder name. Java's parameter names probably were not available when the binding was produced. The same issue runs through the package: FileMetadata.Copy has p0 through p7, and TypedOptions and its companion have arg0 and arg1. Those are being renamed alongside this one to names such as isRegularFile, extras, values and encode.

I rename the parameter to `text` and the local to `native_text`. I keep the `native_` prefix pattern so the file matches the sibling methods. The JNI signature, the Register attribute and the call sequence stay the same, so nothing changes at runtime. Renaming a public parameter breaks any caller that passes `p0:` as a named argument. Those callers are probably rare, but I still need to search for them. A test should check that the parameter reflects as `text` and that EncodeUtf8 round-trips a non-ASCII string unchanged.